The headless game-scene tests only cover the fighter's own tokens: swapping a hero token onto a blank, merging chargers into strikers and super strikers, and starting an attack combo. Most of what happens in a fight is untested. That includes the damage a striker deals and how it is shown, the achievement for a combo across all four heroes, enemy tokens hitting a hero and how the hero's hex shows health and status, a hero being knocked out, and the special buttons lighting up with energy and running. These paths should be exercised end to end, so that regressions in combat show up without playing the game by hand.

Today `Lay` takes a list of `Token.TokenType` values and can only produce two things: the fighter's base token or his attack token, always taken from `partyList[0]`, with `Blank` meaning leave the cell empty. It starts at the first row‑1 token whose x is below 4. `Point` accepts only a `Token`. That is enough for the swap and merge tests. It cannot lay the mage's, healer's or archer's attack tokens, an enemy's attack token, or an enemy special such as a poison token. It also cannot give a screen point for a button or a spawn transform.

The new tests need all of that, so I want `Lay` to take an owner `Actor` and a list of `Token` templates, with null meaning blank, and to `ReType` each cell from its template for that owner. A larger enum is the other option the code suggests. It would still have to encode whose token each entry is, and it could not name a prefab like `PoisonToken_2HP` loaded from Resources. Templates cover heroes and the rat uniformly. `Lay` keeps a single owner, so the four‑hero combo test lays all four attack tokens for the fighter and then sets `myChar` on the other three. I'll add a small `Hero(place)` helper for readability. `Point` will take any `Component`, so buttons and transforms work too.

The starting cell needs care. I'll move the bound to x below 8 and also require `collider.enabled`. A token whose collider is off probably cannot be tapped yet, and laying into it would make taps miss. Row 1 is the mage's row, which is what the enemy test relies on when it expects the rat's strike to land on the mage. I still need to confirm that row 1 has enough touchable columns to the right of that first cell for four tokens.

Enemy tokens only act once they reach the end of the row. Meanwhile the board keeps generating tokens, and stray matches or enemy tokens would disturb the damage counts. So I want a `RunUntil` helper that steps frame by frame until a condition holds, blanking every non‑blank token except the ones passed in. It gives up after 600 frames, which is at most 10 s, and then asserts the condition so a hang becomes a clear failure. The KO test sets the mage's health to 5 before laying another rat token, so one hit should knock him out.

The scene builder has to support these paths as well. The fighter's jump clips and the mage's stomp clip need their animation events. The mage needs a transmute particle and sound. The archer needs a special arrow with a trigger collider. Each class needs special‑ability prefabs. The token‑destroy sphere should be centred far below the board with a large radius, so it reaches every token while its top stays under the tokens the camera's rays hit; otherwise it would probably intercept taps during a special.

The tests should pin down concrete numbers. A striker plus two chargers takes the rat from 40 to 27, and "13" appears in the digits. A four‑hero combo reports QUADTECH but not CRITICALHIT. A rat attack leaves the mage 10 below max, with `damageTaken` at 10 and the health bar scaled between 0.1 and 15.215. Poison lights the mage's status icon with the Poison material and logs "StatusRoll(Clone): POISON". The KO puts the mage in `koPartyList` with `damageTaken` at 15. Tapping the active fighter special starts `FighterSpecial01(Clone)` and turns the button inactive, the special runs until the puzzle returns to `NormalMode`, and the rat ends up below 40. The archer's arrow dragged onto the target sets `weakState` and shows `EnemyWeak`. Finally, one attack tap that brings the fighter's energy to full lights his special button again.